The shifter view models build their command batches in one shared SingleCommandList and publish the whole list. The shifter mode switches run on pool threads, so they can run at the same time as a shift to a set position or a spot-hours query. When that happens, one sender's commands can land in another's batch, or be cleared before they are ever sent. The shifter could then get a mode change or a spot command that nobody asked for in that batch. Each batch should hold only its own commands, in order. The MyDataTable setters should also raise change notification through RaisePropertyChanged.

Every sender in this view model follows the same steps. SendShiftToSetPos adds the event-condition query and the set-spot command, publishes SingleCommandList on SINGLE_COMMAND_QUE, then calls ClearAll. SendEnableShifterMode and SendDisableShifterMode do the same inside Task.Run, with a mode query followed by a set to 1 or 0. The spot-hours method calls AddGetSpotHoursCMDToQue for each spot from 1 through MaxSpots, then publishes and clears. None of these steps are guarded. The mode switches run on pool threads, so their steps can interleave with the others on the same list.

That interleaving causes the bug. If a mode switch adds its two commands while SendShiftToSetPos sits between its adds and its publish, one batch carries four commands. The following ClearAll throws away whatever the other thread meant to send next. The existing comment on the spot-hours publish already admits the loss: any sender that adds before the clear has its commands dropped. The fix is to make the whole sequence atomic, from the first add to the clear, for every writer.

I will lock on the SingleCommandList instance in all four senders and put the whole add, publish and clear sequence inside the lock. One option is to give each call its own local list. That would mean changing AddGetSpotHoursCMDToQue, which probably writes into the shared list, and knowing how to build a fresh command list. Another option is a private lock object. I prefer the list instance because the sibling view models guard their own lists the same way. If the list turns out to be shared between view models, locking the instance covers them too. That sharing is still worth checking. Monitor is reentrant, so calling AddGetSpotHoursCMDToQue inside the lock is fine. I also need to confirm that the helper is not called anywhere outside the locked block. I will rewrite the spot-hours comment so it says the other senders hold the same lock, instead of warning about dropped commands.

Some points still need a look. PublishCommandQue now runs while the lock is held. If it calls back synchronously into code that takes the same lock from another thread, that could deadlock, so I want to trace what the publisher does. I should also check that PublishCommandQue copies or fully uses the list before it returns, because ClearAll follows right after it. The lock keeps other writers out but does nothing about a consumer that reads the list later. For the loop, a MaxSpots of 0 means no queries are added and an empty batch is published, the same as before.

The MyDataTable setter switches from OnPropertyChanged to RaisePropertyChanged, and the other shifter view models make the same switch. This is probably a rename of the notification method in a shared base, so I will check that RaisePropertyChanged still raises the event bindings listen to for "MyDataTable". The other two-spot shifter view models get the same locking around their shift-procedure and mode-switch senders, so all the batches are treated the same way.

A test should use a fake publisher that records each published list. It should then fire the enable and disable mode switches at the same time as SendShiftToSetPos and the spot-hours query. Each recorded batch must hold exactly its own commands in order: the event-condition query before the set-spot command carrying SetSpot as text, the mode query before the set to 1 or 0, and MaxSpots spot-hour queries with parameters 1 through MaxSpots. The shared list must be empty after each batch.